Cached dashboards ignore the date range. If a user loads the cash dashboard for one quarter and then for another, the second request returns the figure cached for the first. Loading a dashboard also wipes the start and end dates from the caller's query. Each date range should get its own cached value, and the caller's query should be left untouched.

GetKey in the Redis dashboards service sets query.StartDate and query.EndDate to null and then serializes the query into the cache key. Two queries that differ only by dates therefore serialize to the same key, so SetHashData for the second quarter overwrites the first quarter's value, and GetValue for either returns whatever was written last. Because GetKey changes the object it is handed, the caller also loses its dates. Any code that reuses the query after a cache call probably misbehaves quietly. The comment calls the sharing deliberate, but it produces wrong figures.

The fix is to stop clearing the dates and serialize the query as it is, so the dates become part of the key. I could copy the query and null the copy, but that keeps the wrong sharing. A key that includes the dates fixes the collision and the side effect together. Existing entries were written under date-less keys, so they probably just become misses. The test stores cash dashboards for Q1 and Q2 with the same Range, reads each one back, and checks that Q2's StartDate is still set after the calls.